The routine that builds the "Default" settings preset is very hard to read. Its local lists have names that say little or are misleading. Some are named after one feature but hold settings for something else. Others are just numbered, and the numbering skips a value. Anyone changing a default has to count positions and guess what each nested list is for, which invites mistakes. The local names should say what each section of the preset holds. The stored preset must not change at all: same values, same order, same nesting, saved the same way.

Right now the default preset is assembled inside a try block. A top-level `NewSettingsArray` gets the string "Default" and then a run of nested ArrayLists, each filled position by position with booleans, numbers and strings. When that is done it is appended to `AllSettingsList` and `Save()` is called. Nothing reads these lists by name. Consumers elsewhere probably index into them by position, so the only contract is the order and the type of every element.

The names are the problem. `allEnable` holds a mix of flags and the number 5. `partialCloseEnable` holds a long block of tab-level values that has little to do with partial closing specifically. `screenshotManagement` is ten `true`s, which look more like column visibility flags than anything about screenshots. `commentsAll` is a second large tab block, and `newGui` ends up holding general options, a folder path and the "FTM" string. The hotkey lists are called `hotkeys1` through `hotkeys10` with no `hotkeys4`, so the numbers don't match their positions and say nothing about the action bound. Someone adjusting a default has to reverse-engineer all of this from the consumers.

I'm going to rename the locals only. I'll use `preset` for the top level, and `menuSettings`, `tab1Settings`, `columnSettings`, `sltpSettings`, `partialCloseSettings` (with `partialCloseTP` and `partialCloseSL`), `shortcutSettings`, `timeSettings`, `tab2Settings` and `generalSettings`. Each shortcut entry gets named by what it appears to do, judged from its key character and where it sits. The alternative the code hints at is replacing the positional ArrayLists with typed classes or named constants for indices. That would be much clearer, but it changes the persisted shape and every reader of these lists, and it is a far bigger job than this one. Renaming gives most of the readability at no behavioural risk. The names I pick for the shortcut and tab sections are my best reading of the values. Confirming them against the code that consumes each slot still needs a look before I settle on them.

The edge cases are all about not changing anything by accident. Every `Add` call has to keep its value and its order. The untouched `true` added directly to the preset between the column block and the SL/TP block has to stay where it is, since it occupies a positional slot. The inner try/catch that creates the FxCraftTradeManager folder must still add either the path or an empty string to the general block, followed by "FTM" and `true`. The three `System.DateTime.Now` entries and the "12:00:00" strings in the time block stay as they are.

Since every identifier is a local inside this method, nothing else in the project needs to change. The `#region DefaultAllSettings` marker, the append to `AllSettingsList`, and the call to `Save()` all stay as they are. The C# compiler will catch any reference I miss renaming, because a stale name simply won't resolve.

A useful test builds the default preset and compares it structurally against the one produced before the rename. It should check the top-level count, the "Default" label, the length of each nested list, and the value and runtime type of every element. That includes the ints versus the 0.1 doubles and the -100 entries. The DateTime slots in the time block differ on every run, so the test should only assert their type, or inject a fixed clock if that is practical. It should also pin that the general block ends with the folder path (or an empty string on failure), then "FTM", then `true`.